When the prompt box is dismissed by tapping the overlay instead of a button, the caller's callback never runs and the awaited task never completes. Anything awaiting the dialog hangs, and any "do not notify again" choice is lost. An overlay dismissal should behave like cancelling: invoke the callback with the current checkbox state, mark the box as no longer showing, and complete the task with false.

Today every close goes through the PropertyChanged handler on promptBoxRelativeLayout. When IsVisible goes false, the handler detaches the box, nulls the field and clears isLocked. The cancel button's command calls CancelHandle and then sets the task result to false. The confirm command calls ConfirmHandle and sets it to true. An overlay tap only flips IsVisible. So taskRetFalse stays pending forever and action is never invoked, which the comment even states as the intended behaviour. That behaviour is the bug.

I'll put the completion logic in the IsVisible handler because every dismissal path passes through it. Button paths already handle the callback and the result, and they also make the box invisible, so the handler must not invoke action a second time. I'll capture a closedByButton local that both button commands set before they call their handlers. The handler then acts only when that flag is false and the task is not yet completed. In that case it invokes action with doNotNotifyAgain, sets IsShowing to false, and calls TrySetResult(false). The IsCompleted check is a second guard on top of the flag. I also need to update the comment. Tests should check three things: an overlay tap completes the task with false and calls the callback exactly once; the cancel and confirm buttons still call it once with their results; and a later PromptBoxCloseHandle still returns early.